The question statistics view model still uses the old member names for the question type, report type and session status enums. Those members have been renamed across the Flow view models and services, so this file no longer lines up with the rest of the project. Bring it onto the current names while keeping its behaviour intact. The view switching, the report remembered between questions, and the session-status checks must still work: which chart, participants list or preview opens for each kind of question, when the teacher correction option shows, and which "no data" text appears.

This view model branches on enum values in many places. ChangeSection records the open section in FlowBaseConfig.SelectedReport using names like BarGraph, PieGraph, HistogramGraph, ResoponseOverTimeGraph, WordCloudGraph, ConstructedGraph, StudentReport and TeacherPreview. setCorrectViewReport reads that value back when the next question loads. It picks a section from the question type (Constructed_Response, Image_Hot_Spot, HighlightText, MultipleResponse). Several places compare the session status against TestEnded, TestReview and TestReviewClosed, for example when deciding whether to show the teacher correction option or the "wait results" text.

The enums have moved to a new naming scheme, and the neighbouring files already use it: ConstructedResponse, Voting, PartialSession, End, vPad, HTMLURL and so on. This file has to follow. No new behaviour is wanted. Every comparison, case label and assignment needs to point at the member that now carries the same meaning.

Most mappings are direct. Constructed_Response becomes ConstructedResponse, MultipleResponse becomes MultipleSelect, ShortText becomes ShortAnswer, Opinion becomes Survey and Image_Hot_Spot becomes Visual. The report types drop their "Graph" or "Report" suffixes (Bars, Pie, Histogram, OverTime, WordCloud, Students, Preview), ConstructedGraph becomes ConstructedReport, and TestEnded becomes End. I am doing a plain rename rather than adding a translation layer or keeping aliases. The old names are gone from the other files, and carrying two vocabularies would only hide mismatches.

Some old members have no obvious one-to-one successor, and those need a careful look. The first is HighlightText, which drives the word-cloud branch and the comma-separated right-answer text. The others are LongAnswer and FreeResponse in the no-op switch in the question setup, and TestReviewClosed in the status checks. I am mapping HighlightText to Visual, but Image_Hot_Spot also maps to Visual. That makes the hot-spot branch at the top of setCorrectViewReport and the word-cloud branch hard to tell apart. In the question-type switch it probably also produces duplicate case labels, which C# rejects. Likewise, if TestReviewClosed has no separate member, the status conditions end up comparing TestReview twice. Before I settle any of these, I need to check the current enum definitions to see whether distinct members exist for them. Nearby comments still mention Constructed_Response, Image_Hot_Spot, StudentReport and TeacherPreview. I should bring those in line too, or at least not let them contradict the code.

Since the enum definitions and the other consumers change together, I also need to look for string-based uses. One neighbouring file compares aplicationStatus against FlowSessionStatus.Voting.ToString(). Any persisted FlowBaseConfig.SelectedReport value, or any serialized status stored by name, would stop matching after the rename. That needs checking in the config loading code. In this file, _modeText comes from ResultsMode rather than these enums, so it is unaffected.

A test should pin down the routing in setCorrectViewReport. A constructed-response question with Bars or Pie selected lands on the constructed view. A multiple-select question with Histogram selected gets the histogram, while other types except constructed-response fall back to pie. A visual question with Preview selected stays on preview, and otherwise goes to participants. Over-time is skipped for constructed-response and visual questions. Another test should check that ShowCorrectTeacherOption is true only for statuses other than End and the review statuses, and that NoDatosText uses the "qs_vm_wait_results" string in exactly those cases. Right-answer text for a multiple-select question should still concatenate the correct answers with no separator.